Two camera/object motion bugs need fixing. The camera's oscillating movement between a start and end pose runs each leg backwards, starting at the end pose and moving to the start. A shake retriggered while already shaking drifts: the object doesn't return to its true rest position. Both cause visible glitches.

In the oscillation code, `timer` is reset to `1.0f / frequency` at the start of a leg and counts down. `lerp` is computed as `timer / (1.0f / frequency)`, so it is 1 when the leg begins and 0 when it ends. That means `Vector3.Lerp(startPosition, endPosition, lerp)` places the camera at `endPosition` first and moves it toward `startPosition`, and the same happens for rotation. Inverting it to `1.0f - timer / (1.0f / frequency)` makes the leg run from start to end, and it also keeps the countdown timer as it is. I should check how `startPosition` and `endPosition` are swapped between legs so the ping-pong still lines up. A test should pin that `lerp` is 0 right after a reset and close to 1 as the timer nears zero.

In the shake's `Trigger`, `_startPosition` is reassigned from `TargetObject.localPosition` every time it is called. If it is called mid-shake, that position already includes the shake offset, so the rest point is wrong. Repeated triggers make the error add up. Capturing only when `shakeActive` is false keeps the original rest point, and the retrigger still resets `fallOffTimer` to `duration`. A test should retrigger mid-shake and assert that the object settles at the position it had before the first trigger.